The test session's Click helper can only send a left click over the drawing. Some commands end on a right click; for example, typing text over the drawing is ended with one. Tests cannot drive these commands the way a user does. Click should accept another button, with left still the default.

Right now Click turns a user point into world coordinates, then into pixel coordinates. It sends a move with no buttons, then a mouse down and a mouse up, both hard-coded to MouseButtons.Left. The new command-line tests need a right click to end an action, such as the mtext test that ends on a right click. The helper gives no way to ask for that.

The smallest fix is an optional button parameter that defaults to MouseButtons.Left. All existing callers stay unchanged and still send a left click. I pass the button only to the down and up calls. The preceding move stays at MouseButtons.None, because a real mouse moves before it presses. I considered a separate RightClick helper, but it would duplicate the coordinate conversion for no gain. A test should check that a right click ends an action, for instance the mtext test producing a finished figure, while the existing left-click tests still pass.